The partial class Commerce keeps its data store and its clock in two fields with opaque names, coj and cok. Every method that opens a transaction or reads the time goes through them, so anyone reading the fiscal, document-settings, company or planned-stamp code has to work out what they are. I want these dependencies renamed to descriptive names across every part of Commerce, with no change in behaviour. The code is shared by many partial files, and readable dependency names make review and later edits of date-sensitive fiscal logic less error-prone.

Right now each partial file of Commerce reaches its dependencies through two terse fields. coj supplies transactions through BeginAsync and BeginReadAsync. cok is a TimeProvider-like clock, passed into Today(...) and called with GetUtcNow(). The names say nothing about what the fields are. In this file they appear in the IFU tile, fiscal controls, the fiscal badge cache, the below-cost setting save, the échéances list, poste code assignment, document settings, customer ID alerts, and proforma issue and read.

The need is readability only. The obvious fix is to rename them to _dataStore and _timeProvider. That matches the common C# convention for private readonly fields and says plainly what each one is. Another option would be to keep the fields and add well-named wrapper properties or helper methods, such as a Now() helper. That would leave two ways to reach the same thing and would not remove the opaque names, so I prefer a straight rename. I also don't want to change how time is read. For example, Today(_timeProvider) keeps taking the provider rather than a precomputed date, so the Algiers-local day logic behind Today and AlgYear is untouched.

Because Commerce is partial, the field declarations and the constructor that assigns them live in some other file. Those have to be renamed too, or nothing compiles. The same goes for every other partial: the command pipeline with its idempotency hash and AppendEventAsync timestamp, the company profile reads and update, the fiscal regime management with its SaveCompanyAsync stamps, and the planned stamp-duty switch. Tests or helpers that build Commerce with named arguments, or that reach the fields by reflection, probably need a look as well. Anything that shares these names through other partial members, lambdas or nested code also has to change, so I will search the whole project for leftover uses of coj and cok rather than rely on the compiler alone.

The edge cases are about keeping the exact same calls. The badge cache takes now from the clock once and compares it against the cached stamp, both for the 60-second window and for a backward clock move. It must still read the clock exactly once there. The échéances query passes GetUtcNow() as the upper bound of StampDutiesBetweenAsync, and that call must stay where it is. Proforma issue reads the time once into at and derives both the year and the counter from it, and that single read must stay. Read-only paths must keep using BeginReadAsync. Write paths such as SetPosteCodeAsync must keep BeginAsync with the "poste-codes" lock. Swapping read and write transactions by mistake would be a real regression.

Outside this file, the shared command path computes its SHA-256 body hash before BeginAsync. That ordering stays as it is. Only the field name in the BeginAsync call changes.

For tests, the existing suites that inject a fake TimeProvider and an in-memory store should pass with no edits beyond construction sites. A worthwhile check is one that advances the fake clock and confirms the fiscal badge cache rebuilds after 60 seconds or after a backward move. Another should confirm that a proforma number uses the Algiers year at the injected instant. Together these show the renamed clock field is still the one in use everywhere.